The game's settings dialog isn't reachable in GameScene. Players can't change sound, fog, quality, sensitivity or the autosave period in-game and keep the choices. They should be able to open it from the HUD, and every game start should show it for confirmation. The shared test base must cope with that step.

Today the GameSceneTest base starts a new game, waits for island_1000 and the player, then for the first-run sensitivity prompt, pressing SensitivityOk. Loading a slot from the menu waits for GameScene, island_1000 and the player, then returns. Once the settings dialog is wired in, a tutorial step probably makes the start open it, with panels[3] active instead of the HUD on panels[1]. The HUD then stays hidden until SettingsOk is pressed. Every test built on this base would stall at that dialog. So I confirm it in both helpers, right after the sensitivity prompt on a new game and after the slot finishes loading.

I'd rather confirm it here than skip the tutorial's settings step in tests, because the real flow should be exercised. The wait is bounded at 30 frames so a missing dialog fails quickly with a clear message. On a loaded game the sensitivity prompt should not reappear, only the settings. HintTests and SaveTests should assert the panel order and that the HUD and cameras return after confirming. SettingsTests should drive the dialog's controls and check that the values survive a relaunch.